The entity classes override their base loading and initialization hooks under a mix of names: CreateRecordSet, CreateSelectCommand, LoadEntity, InitializeRelations, SetDefaults and others. Each entity should override the same hooks under one consistent set of names. That makes the entities easier to read, compare and maintain.

This LPU contract entity overrides CreateRecordSet and CreateAllMasterExpr. Both return Db.Ctx.LpuUserIDExpr, one for a single record and one for the master list. It also overrides InitializeRelations, which stamps the edit date-time with Session.Now and sets the session user after calling the base. Other entities do the same jobs under other names: CreateSelectCommand, CreateEntityQuery, LoadEntity, CreateDefaultQuery, RegisterEntityCore, SetDefaults, Initialize. The base hooks are being unified to CreateQuery, CreateIdentityQuery and InitializeDefaults, so every override has to follow. Otherwise "override" points at a method that no longer exists and the build fails.

The bodies stay as they are. The only edit here is the renaming, plus the base.InitializeDefaults() call. That call still runs first, so the base defaults are set before the date and user are written. The doc comments stay valid. A build across all entities catches any override that was missed. A test should check that a new record still gets Session.Now and the session user, and that single loads and master lists still go through LpuUserIDExpr.